CIF symmetry operators written with uppercase axis letters (such as "X" or "-Y+1/2") fail to evaluate, because term parsing only accepts lowercase letters. Separately, generated positions that sit just below 1, such as 0.99997, are not merged with their duplicates at 0. Both should be handled so symmetry expansion produces correct, deduplicated sites.

TryEvalTerm trims each term but matches axis letters only in lowercase, so an operator like "X" or "2Y" is rejected even though CIF files in the wild often use uppercase. The simplest fix is to lowercase the term once, right after trimming, with ToLowerInvariant. That way every later comparison keeps working unchanged, and I avoid touching each letter check. The invariant culture keeps this independent of the user's locale. The doc comment needs updating to say case is ignored.

WrapFraction snaps values to 0 only at 0.999999 or above. The dedup key works at four decimals, though, so something like 0.99997 rounds to 1.0000 and never matches 0.0000. Lowering the threshold to 0.99995 lines the snap up with four-decimal rounding. Tests should cover uppercase and mixed-case operators, and check that 0.99997 and 0.99995 map to 0 while 0.99994 stays as it is.